The importer source files, and other GUI files, carry `using` directives for namespaces they no longer reference. These include an unused `Help` alias, resource dictionaries, viewers, GUI helpers and loan-box updaters. They clutter the files, raise IDE warnings and hide the real dependencies. The unused ones should go, and the build must still pass.

This importer file in `ToolControlGUI.Tools.Importer` imports `GuiShared.ResourceDictionaries`, `ToolControlGUI.Shared.Viewers`, `ToolControlSystem.GUIHelpers` and `GuiShared.GuiUpdaters.LoanBoxUpdaters`. It also declares the alias `Help = GuiShared.ResourceDictionaries.Help`. Nothing in the file appears to use any of them anymore. They were probably left behind as the code moved around. The sibling importer files carry the same set, so I'll clean them together and keep them consistent. I'm removing directives, and also changing a `WcfToolChangeUpdate` construction and a `ProfileDb` call. `GuiShared.GuiUpdaters`, `ToolControlSystem.Wcf`, `ToolControlSystem.Enums` and the rest stay.

The main risk is a directive that looks unused but isn't. That could be an extension method, or a type that resolves only through one of these namespaces. It could also be the `Help` alias settling a clash between two `Help` types. To rule that out I'll rely on the compiler and the IDE's unused-using analysis, not on reading the code. For "tests", a clean build of the GUI project with no new errors or warnings is the check. The importer's behaviour should not change.